The radar chart code does not line up with the shared chart types. It compares against enum members that don't match what the rest of the series code uses: a "FromSeries" appearance mode, an axis-specific const-line style, and an "Inverted" axis style for tick placement. It also fetches the radar axis through a horizontal anchor rather than the radar axis identifier. Radar series should inherit fill and border from the series the same way every other series type does. Ticks should sit flush on line-style axes, and data points should be positioned against the actual radar axis.

Today the radar axis and radar data point code use their own names for several shared concepts. The const-line rendering loops check `cLine.Style` against `AxisConstLineStyle.Line`. The four tick renderers, `RenderMajorTicks`, `RenderMajorTicks2D`, `RenderMinorTicks` and its 2D sibling, compute `fTicksOffset` as zero when `m_AxisStyle == AxisStyle.Inverted` and as half of `m_fWidth` otherwise. The data point's `Calculate` gets its axis with `GetAxis( Anchor.Horizontal )` and casts it to `RadarAxis`. `DetermineFillAppearance` and `DetermineLineAppearance` test for `AppearanceFillMode.FromSeries` and `AppearanceLineMode.FromSeries`.

The appearance checks are the clearest case. Every other series type is moving to the same pair of values, `AppearanceFillMode.Series` and `AppearanceLineMode.Series`. That covers area, line, shape, pie, bubble, bar, polar, point, stock and high-low. Each of those used its own ad hoc name before, such as `FromSeries`, `PerSeries`, `OwnersProperties`, `Mono`, `SeriesPalette`, `Legend`, `OwnAppearance` and `Custom`. Radar has to use the same member. Otherwise it won't compile against the shared enum, or it will quietly never take the "inherit from series" branch. In that case `m_RadarFillEffect` and `m_RadarBorder` would be ignored. I'm keeping the else branches that fall back to the base implementations as they are.

For the axis lookup, a radar chart has no horizontal anchor in any real sense. The radar wall's new `Render2D` already gets the axis with `m_Chart.Axis(StandardAxis.Radar)`, so the data point should find the same axis by that identifier. `GetAxis` here takes an integer, so I cast `(int)StandardAxis.Radar`. I need to confirm that `StandardAxis.Radar` maps to the index under which the radar axis is registered. If it doesn't, the cast to `RadarAxis` throws, or `GetValueVector` runs on the wrong axis and every point lands in the wrong place.

The tick offset is about geometry. Inner and outer ticks start at the centre line plus or minus `fTicksOffset`, so they clear the body of an axis drawn with width. An axis drawn as a plain line has no body to clear. So the zero-offset case belongs to `AxisStyle.Line`, not `AxisStyle.Inverted`. I'm changing all four tick methods together so the 3D and GDI paths, and the major and minor ticks, stay consistent. Any other style keeps the half-width offset. I'll also switch the const-line comparison to the shared `ConstLineStyle.Line`, which probably replaces the axis-specific enum elsewhere. Both const-line loops get the same change.

Other things need a look. The definitions of `AppearanceFillMode`, `AppearanceLineMode`, `ConstLineStyle`, `AxisStyle` and `StandardAxis` must actually have these members. Any serialization or designer code that stored the old member names needs to agree. The radar wall code is also changing its vertex field access from `X/Y/Z` to `x/y/z`, which suggests the vector type's casing is being settled across the project. I should check the rest of the radar files for the same issue.

For tests, I'd check that a radar series with fill mode `Series` uses the series fill effect and border, and that other modes defer to the base. Tick endpoints should start exactly on the centre line for a `Line`-style axis and half the width away for other styles, in both 3D and 2D. A radar data point's computed `m_fXBegin`/`m_fYBegin` should match `GetValueVector` on the radar axis for a known value and index.